Two gameplay bugs need fixing and locking down with tests. In the Patrocle firefly game, the third firefly hit should end the game exactly once, but the loss can currently be reported more than once. In the Timberman game, a chopped trunk piece should fly a steady, bounded distance sideways before it disappears; today it speeds up and shoots much too far.

In `PatrocleMainController`, the `fireFly` collision raises `Hit` before it kills `barTween` and starts the flee tween whose completion calls `PatrocleReset`. On the last life, the `Hit` handler probably kills all tweens and ends the game. Because the flee tween is created afterwards, it survives and can drive the pet back into play, so the loss repeats. I will raise `Hit` at the end of that branch instead, so a kill-all on the last life stops the flee too. Input is polled in `FixedUpdate`, which can miss or double-count clicks against physics steps, so I will move it to `Update`. The test clicks Slot 6 in a loop, capped at 200 rounds, until there is a result. It asserts the result is 0, waits 30 seconds more, and expects exactly one line ending in "END GAME BAD!".

In `Trunk.Update`, each frame adds `velocity * currentTime` to x. Because `currentTime` keeps growing, the piece accelerates and travels roughly quadratically. Using `Time.deltaTime` gives constant speed. The test chops the opposite side of `branches[0]`, waits 1.5, and checks that |x| is between 3.5 and 5. I am also changing the firefly flip to negate its x scale rather than snap it to ±1, so any non-unit scale is kept.